In the petition-handling code in the Rulership namespace, the town, village and castle paths each catch exceptions into a variable named `message`. That name is misleading because the variable is the exception object, and it reads as if it were a string of text. I want the caught exception to have a clear, conventional name in all three handlers. The popup the player sees, and what it shows, must not change. The goal is readability and consistency for anyone maintaining or debugging these paths.

There are three try blocks, one each for towns, villages and castles. Each ends in `catch (Exception message)`. Inside, the handler builds an `InquiryData` whose body is `message.ToString()` followed by the "Please attach as a screenshot to any bug reports." line, and shows it with `InformationManager.ShowInquiry`. Naming the exception `message` clashes with the real messages nearby. The same blocks call `InformationManager.DisplayMessage(new InformationMessage(...))` with petition titles, so a reader scanning the handler can easily take `message` for one of those strings rather than an `Exception`.

I'll rename the variable to `e` in all three catch clauses and change the single use in each body to `e.ToString()`. I'm keeping the handlers as they are, with no shared helper. The three differ only in the "town-path", "village-path" and "castle-path" title text, and pulling that into a helper would be a wider change than a naming fix needs. The name `e` is short and common in C# catch clauses. I don't believe `e` is already used in these method bodies, but I should check that it won't shadow an outer local or parameter, because the compiler would reject that.

Behaviour must stay exactly the same. The inquiry titles keep their `{=EWD4Op6d}` ids, the OK button keeps `{=yS7PvrTD}`, and the exception text still goes first in the body. Since the variable is scoped to each catch block, nothing outside needs to change. No automated test really applies beyond a clean build. A quick manual check would be to force an exception in one path and confirm the popup still shows the full exception text and the screenshot note.